The XLSX serialization manager reports no drawing properties namespace for Excel: its DrawingPropertiesNamespace returns null, even though a SpreadsheetML drawing namespace exists and is registered. Any code that depends on this property to read or write drawing content for Excel workbooks, such as anchors, pictures and client data, gets nothing. The manager should expose the spreadsheet drawing namespace as its drawing properties namespace, so that Excel drawing parts are handled the same way as in other Office applications.

The manager's DrawingPropertiesNamespace override returns null. Separately, Initialize registers DrawingMLSpreadsheetDrawing.Instance alongside the SpreadsheetML namespaces. DrawingMLSpreadsheetDrawing derives only from XmlNamespaceDefinitionBase, so it cannot be returned as a DrawingNamespaceDefinitionBase. That is probably why the property was left null. I plan to rebase the class onto DrawingNamespaceDefinitionBase and return its Instance from the property. The Write* helpers still only start elements and write attributes or values, so their behaviour is unchanged. I am also shortening their partManager parameter to pm; that is cosmetic.

Returning the instance from the property and also registering it explicitly could register the namespace twice. The base class probably registers DrawingPropertiesNamespace on its own, so I am removing the explicit RegisterNamespace call from Initialize. I still need to confirm that the base does register it, or the prefix would go missing from written parts. If the new base class declares abstract members, DrawingMLSpreadsheetDrawing must implement them, and I need to check those. The one-line foreach that registers image part manager prototypes is only being reformatted. A test should write a workbook containing a picture and check two things: that the spreadsheetDrawing namespace is declared exactly once in the drawing part, and that the file loads back with its anchors and client data flags intact.